When a GIF card starts animating on the media canvas, its first frame is skipped almost at once: the next timer tick moves past it because it was due immediately. Each card should hold its starting frame for that frame's own delay, just as later frames are held.

Today, when a card starts, the method sets `_gifFrame[item]` to 0 if the card has no frame yet. It then calls `_gifFrameDue.TryAdd(item, DateTime.UtcNow)`. So a new card is due at once, and the first timer tick advances it past the frame it is showing. Every later step probably schedules the next due time from that frame's delay, so only the first frame is cut short. The fix is to schedule the first step the same way: `DateTime.UtcNow` plus `animation.Delays[_gifFrame[item]]`.

I look up the `GifAnimation` through `GifFrameCache.TryGetValue` with `ItemRenderer.GifPathFor(item)`. If the decode is not cached yet, I leave the due time unset. How the tick loop treats a card with no due entry, and whether it sets one once frames load, still needs checking. A card already animating keeps both its frame and its due time, as before. A test should check that a newly started card stays on frame 0 until its first delay has passed.